Setting a gauge's minimum or maximum through the fluent setters has no effect on the rendered output. The scale always uses the stored control's Min and Max. The rendered gauge should reflect the values chosen through the fluent calls, so callers can adjust the range as expected.

ToHtmlString builds a fresh gauge on every call and constructs the KU.GaugeLinearScale from _control.Scale.Max and _control.Scale.Min. The fluent setters for min and max write to the _max and _min fields and probably never touch _control.Scale. So anything a caller sets through the fluent API is ignored at render time. The simplest fix is to read _max and _min when building the scale. I could instead have the setters push their values into _control.Scale, but that would mutate the stored control, and the rest of the renderer's "read the control directly" contract would then hide where the values come from.

I still need to check how _max and _min are initialised. If they don't default to the control's scale values when no setter is called, existing gauges would render with a zero range. I'll also update the summary comment so it says Min and Max are the exception to reading the stored control. A test should set min and max through the fluent setters and assert that the generated HTML uses those values. A second test should confirm that a gauge with no setter calls keeps its original range.